In ShipController, two local variables have names that say nothing about what they hold. One is the loop variable over the hit-point sprites in SetShipDestroyed. The other is the temporary Vector2 built for each occupied grid tile. The names make the code harder to read. They should describe their contents, and behavior must not change.

In SetShipDestroyed, the loop over listRepresentingSpriteHitPoints names each element `sprite`. That is generic, and the class probably deals with other sprites too. Naming it `hitPointSprite` makes clear which sprites are being faded to zero alpha. The loop keeps each sprite's r, g and b and sets alpha to 0, and that stays exactly as it is. In the occupied-tiles routine, each normalized ship point is turned into a Vector2 called `tmp`. It is offset from gt by centerNormalizedShipPoints, with y inverted, and added to tmpOccupiedTiles. What it really holds is a grid tile position, so `tilePos` says that directly.

This is a pure rename of locals, so nothing outside the methods can see it. No other file needs to change, and no callers are affected. I am leaving tmpOccupiedTiles and the arithmetic alone to keep the change small. I also keep the separate declaration and `new Vector2()` assignment so the edit stays a rename only. No new test is needed. Existing behavior around tile occupancy and the destroyed-ship visuals should come out identical, which a compile and a quick play check can confirm.